Code under the Magic namespaces that refers to the global flag asset type by the bare name `Flag` no longer resolves to it. The flag data helper breaks as a result. It should keep meaning the same flag type without any change in how it behaves.

The helper inside `Magic.Helpers` uses the unqualified name `Flag` in three places: the `flag` field of `FlagAndAssets`, the parameter of `GetData`, and the return type of `GetFlag`. C# looks names up from the innermost namespace outward, through `Magic.Helpers` and then `Magic`, before it reaches the global namespace. Something named `Flag` is probably now reachable along that path, so it shadows the global class. `CheckFlag` in `Magic.Gameplay.GameRunEvents` has the same problem. Files in the global namespace, such as `AttackSet` and `UnlockFlagTrigger`, are unaffected.

A `using` alias at the top of the file would not help, because namespace members win over file-level aliases. An alias inside the namespace block would work but would hide the intent. I'll write `global::Flag` explicitly, which matches `FlagToWeaponData` and `CheckFlag`. The field keeps its name, and the type stays the same class, so serialized assets should still bind. A test should check two things: `GetFlag` returns the matching flag or null, and `GetData` returns an empty list for a flag without assets.